In the stored-searches grid, each row's default icon is looked up by the search type's name. The stored search type names do not line up with the resource images, so rows can show no icon. Each stored search should show its proper image, and rav searches should still open the rav search dialog.

The grid fills Cells[0] by passing kvp.Value.SearchType.ToString() to Properties.Resources.ResourceManager.GetObject. The icon only appears when the enum value's name equals a resource name. The intended rule is that each StoredSearchType value is named after its image. So the enum holds StoredSearchRav and StoredSearchTopic, and the old Rav member is gone. I prefer keeping the name-equals-resource convention over adding a lookup table, because the existing lookup already depends on it and stays a single line.

In this form I need to update two comparisons: the row-filling branch that treats rav searches specially, and the click handler for columns 0 and 1 that opens SearchRavForm. Other references to the old names probably exist elsewhere and need a look. I also need to check how stored searches are saved. If the type is written by name, older saved entries would no longer parse. A test should confirm that every StoredSearchType value resolves to a non-null resource bitmap and that a rav search still opens SearchRavForm.